Code outside this assembly, such as other projects or a separate test project, cannot create a Parameter to pass to the data helper because the constructors are hidden. Callers elsewhere need to build parameters directly, so these constructors should be reachable from other assemblies.

Parameter has three constructors: name with DbType, name with DbType and value, and name with value. The third leaves DbType at its default of AnsiString. All three are Friend today, so only this assembly can make instances. The doc comment says so and notes that ADataHelper reads only ParameterName and Value. Any caller in another assembly that wants to hand parameters to the data layer has no way to create one. I am making the three constructors Public and leaving their bodies alone, so what gets stored is unchanged.

I considered InternalsVisibleTo for a test assembly, or a public factory. But those would only help tests, or would add an extra path for what the constructors already do. Making them Public is the smallest change. The summary comment that still says the constructors are Friend will then be out of date and needs a look. A test in a separate assembly should build each overload and check that the name, value and type are kept. It should also check that the two-argument name-and-value form still reports AnsiString.